There is no test showing that a buffer wrapped around a received frame can skip a leading field, read the varint fields after it, then be rewound and packed over in place with its bytes still coming back intact. I want that round trip pinned down so regressions are caught.

DataSerializeBuffer in Zalvazo.TcpNet can be built over an existing byte array, which is how a received frame gets wrapped. The protocol tests don't yet check that path as a whole. They should cover skipping a fixed-width field, parsing the varints that follow, and then reusing the same buffer for writing. The write side is the part I'm least sure of. When length already equals capacity, a pack should overwrite the bytes at the current position rather than grow or append. After that, Buffer should return exactly the frame's bytes.

I'm adding one test rather than changing the class, because the behaviour is probably already there and only needs pinning. The frame uses two filler bytes, then single-byte varints 3 and 4, then two trailing bytes. Reading past the skip checks Skip's offset. After ResetParse, a PackUInt8 of 9 should replace only the first byte, and the trailing bytes prove nothing was truncated or extended. Comparing the whole array also catches Buffer returning a resized copy.